The click handler for the column-visibility items in the contacts grid header menu has "Visible" misspelled as "Visibel" in its name. Correct the spelling so the handler is easy to find and search for, with no change to how the menu behaves.

Right now, each column of dgvGrid gets a ToolStripMenuItem in a loop. The item's Name is set to the column name and its Checked state to the column's visibility. Its Click event is wired to tsmiContactsHeaderVisibelItem_Click, which casts the sender back to a ToolStripMenuItem and reads its Name. The only problem is the misspelled "Visibel". Searching for "Visible" misses this method, and it looks sloppy next to tsmiVisibleItem.

The fix is a plain rename of the method to tsmiContactsHeaderVisibleItem_Click, with the one EventHandler construction in the loop updated to match. I'll let the compiler confirm there are no other references, such as designer-generated wiring. Because the subscription is made in code and not by name through reflection, the rename can't silently break anything. A build catches any reference I miss. Behavior stays the same: checking or unchecking an item should still toggle its column, and a quick manual check of that is enough.